In gun mode, the level's world scripts have no way to report what the player does: firing a round, killing a zombie (headshot or not), shooting a scoring box, or rescuing a hostage. Magazine count, kill goal, level totals, hero stats, score and combos therefore never move during play, and tests have to set fields directly. Each of these events should update all the places that depend on it.

Right now GunController holds the state, including GunCurrentBulletNum, KillNPCNum and RescueTheNPCNumber, and it already has the low-ammo UI check and BackToLife. Nothing in it turns a world event into updates. A kill has to reach the level goal (KillNPCNum), GameManager.TheLevelAllKillNPCCount, HeroEntity.KillNPCCount, PlayerScore and the DoubleKillSingleton combo. If each world script did that itself, the updates would be spread out and some would be missed. The tests show the problem too: they write GunCurrentBulletNum or KillNPCNum directly, so the label, stats and score are never exercised. I'll add one public entry point per event on GunController, matching the CarController entry points for collecting goods and hitting obstacles. Score comes from the entity's own Scores field.

Shoot does nothing when the magazine is at 0. Otherwise it decrements the count, bumps GunModeUseBulletNum and refreshes the bullet label through GunUI. I still need to check whether the existing NoBullet path covers the reload prompt. KillNPC picks the headshot or normal combo type. Box hits add score and GunModeShootAddScoreNum but feed no combo. A rescue only counts toward the goal. The tests should pin down three things. Fifteen shots from a 20-round magazine should leave the label at "5" and the use count at 15. Ten kills alternating headshot and normal should show a normal-kill combo of "5" and a score of ten times the zombie's Scores. In car mode, one obstacle hit should show a car-kill combo of "1".